Two comments about the advanced-hint flag handling wrongly say flags are set by adding the bit value. Setting actually uses bitwise OR; only clearing subtracts. The comments should describe the real mechanism so readers understand what the bit-test guards protect against.

Where the code sets the hint in the tree-item loop, it writes TreeItemFlags |= TTreeItemFlags.eAdvancedHintFlag. The comment above says flags are changed by adding or subtracting the bit value, and the comment in SwitchCompressibilityOnOff says the flag test keeps += and -= from being applied twice. Setting a bit with |= is harmless if the bit is already set. Subtracting an already-cleared bit borrows into other bits, so -= is the only operation that needs the guard. The comments seem to predate a switch from += to |=, and now they overstate the risk and point readers at the wrong operation. I still need to check that the set path in SwitchCompressibilityOnOff also uses |=, so the rewording holds there too.

I am only changing comments. Rewriting the clear to use &= ~flag would remove the need for the guard, but that changes behaviour and is out of scope. A test could pin down that clearing twice, or setting twice, leaves the other TreeItemFlags bits untouched.